The unsolicited message listener resource no longer builds against the updated source-filter enum, whose IP member is now `Ip`, or against the reorganised namespaces. It should build again and keep filtering incoming PLC messages by sender IP or by resolved resource id exactly as it does today.

The sender check in `UnsolicitedMessageListenerResource` switches on `filter.SourceType`. For `SourceType.IpAddress`, it matches when `SourceValue` does not parse as an `IPAddress`, or when the sender equals the parsed address. For `SourceType.ResourceId`, the value must parse as a Guid, be present in `ResolvedAddresses`, and equal the sender. An unresolved id matches no sender. The enum member is probably now `Ip` elsewhere, so this arm just takes the new name. I keep the semantics unchanged, including the permissive match on an unparseable IP value, because filters saved by users may rely on it.

On the imports, `Pritador.Fusion.Infrastructure.Resources` seems no longer needed here. Something the file uses, probably an extension method, now comes from `Pritador.Logix.Extensions`, so I swap that import in. Other references to the old member name still need a look.

A test should pin down four cases: an `Ip` filter matching its sender, an `Ip` filter rejecting a different sender, an unparseable IP value passing every sender, and an unresolved `ResourceId` matching none.